Creating a rope whose tail is left free (connectToPointA turned off in the inspector) currently fails partway through, so the rope never hangs from its tip as intended. A free-tailed rope should still be built in full, with all its links, and hang from its tip alone.

When the rope is built, the code attaches a Rigidbody2D to the lower node. It then goes straight on to read the Rigidbody2D from holdingPoint and wire up the joint to it. With the tail left free, holdingPoint is probably null, so that lookup throws before the end node is finished. The simplest fix is to stop right after the lower node has its body when there is no holding point. The alternative is to wrap every later use of holdingPoint in checks, but nothing after that point makes sense without it. While here, I also want to fix NodeRelativePositionB, which is declared as a Vector2. That drops the z of positionB, so Vector3.Distance, and with it sizeOfLinkRelative, is measured against a flattened point. Making it a Vector3 keeps link spacing consistent when the two ends sit at different depths.

A test should build a rope with connectToPointA set to false between an interactable and a balloon. It should check that the rope has more than two RopeNodes, which shows creation ran to completion. It should also check that "Node 0" has no targetTranform, since nothing should be holding that free end.